NH30's 印刷等 cannot be relied on, and no test covers it. A user who opens the output dialog and presses キャンセル, or uses the toolbar's プレビュー, should get back to an open NH30 form. Choosing PDFファイル and OK should write a PDF that matches the grid: the account's amounts by month, each 補助's name in the 補助科目名 column, and the 中科目's row in its own place. The progress window should also close when the output finishes. Without this, NH30's printed report cannot be trusted to show what was entered and saved.

InCompany builds one company for every test in this class. It creates one account, a 補助 under it (HojoUnion 20, "本社h5") and the three InTranName rows, then runs the test and erases everything afterwards. There is no way to seed anything more. The NH30 print test needs a second kind of row under the account, a 中科目, and the current helper cannot supply one.

I could add the 中科目 to the shared fixture. I would rather not, because every other test here would then see an extra row and different totals. Instead I give InCompany an optional trailing string of extra SQL, empty by default, and append it after the InTranName rows. Existing callers stay unchanged. The new test passes a HojoUnion row and a Hojo row with Id 21, HojoType.Cyu and code "2" ("営業部h5"), tied to KmkId 10.

Several fixes elsewhere are needed for the print to work at all, and this test is what exercises them together. AddOutputTask now takes a WaitDialog that has not been shown yet; it watches that dialog and closes it when the work is done. The output condition dialog gets its BindingEntity when it is an AccOutputConditionDialogBase. The Fix item category maps to Global, so NH30 skips those items and fills only header and body items. The launcher setup in both the menu and the tests names the output design catalog file. PrintToPdf in Part008BalanceTests becomes internal so this class can call it. Its new press parameter is left empty here.

The test works as follows. Inside AnswerDialogs it launches NH30, waits until the controller has loaded its InTranName list, and retrieves the condition. It then saves June Cr amounts of 1200 for 補助 20 and 300 for 中科目 21 through CPInTranAdjustedDataFactory, using the kind, type, year and journal class from the shown ReportCondition. It presses 集計, types 5000 into April on the first row and presses 登録. No dialog may appear during this setup.

Next, F9 opens the output dialog, and a timer cancels the visible output dialog through BeginInvoke. The form must still be open afterwards. ToolItemPreview is then clicked, and again the form must stay open; if it does not, the failure message lists any dialogs that appeared. Finally PrintToPdf writes the file. The test waits until no WaitDialog is left open and checks again that the form is still open.

The text checks pin down the content. The headers come in the order コード, 科目名, 補助科目名, 期首残高, ４月度, ５月度, ６月度. The account row reads 501, 売上h5, 0, 5,000, 0, 1,500, so June carries the sum of the 補助 and 中科目 amounts. The 補助 row reads 1, 本社h5, 0, 0, 0, 1,200, and the 中科目 row reads 2, 営業部h5, 0, 0, 0, 300. Text order alone cannot show which column a name sits in, so the test also reads the text spans on the first page. It asserts that 本社h5 starts between the 科目名 and 補助科目名 headers, and that 営業部h5 starts between the コード and 科目名 headers. I read the tuple's second and third items as the span's horizontal positions; that layout probably needs a check in PdfText before I rely on it.